Changing the external controller secret in port control breaks the app's link to its own core. While the user types, changes or clears the secret, the app's calls to the core start using the new secret before the running core has been given it, so they fail until a reload catches up. Reloads that overlap can also leave the app and the core disagreeing. The app should keep talking to its core through every edit and apply. After an apply, the core and outside callers should both use the secret that was actually written to the config.

Today `CoreManager` builds its `ClashClient` with a callback that reads `preferences.ExternalControllerSecret` on every call. That value changes with each keystroke in port control, but the running core only knows the secret from the config it was started or last reloaded with. So between an edit and a successful `ApplyAsync`, every call, including the reload request itself, is signed with a secret the core has not seen. `CoreConfig.Write` also builds the secret through `Build`, which may not simply copy the preference value. The client should use what went into config.yaml, not the raw preference.

I plan to keep a private `_secret` field and point the client's callback at it. `StartAsync` sets it from what `Write` produces. `ApplyAsync` holds the new secret locally, sends the reload with the old one, and only takes the new one once `ReloadAsync` returns. If the reload throws, the core still has the old config, so the old secret stays. That means `CoreConfig.Write` has to return the secret it wrote, read from the built config. Other callers of `Write` probably just ignore the return value, but they still need a look.

Overlapping applies are the second problem. Two calls could interleave: one rewrites config.yaml while another's reload is in flight, or an older reload could finish last and leave `_secret` set to a stale value. A `SemaphoreSlim(1, 1)` around the save, write and reload runs applies one at a time, in order. The release goes in a `finally` so the early return when no core process is running, or a failure, never leaves it held. When the process is not running, the config is still written but `_secret` stays unchanged, and `StartAsync` takes it from the config later. The primary constructor has to become an explicit one because the client's callback now captures an instance field.

A test should type a secret character by character, change it, then clear it, applying after each. After every apply it should check two things: that `Client` still gets rules, and that a fresh `ClashClient` built with the typed secret does too. A second test should turn on the HTTP external controller with a secret and check that a request without it gets 401 and one with the bearer secret gets 200.